The notes sort order is spelled differently in different parts of the bookshelf UI. One place says "last modified first" or "bookmark label", another says "date added" or "marker", and the main window uses all-caps names. These can't all match the single notes sort type, so they don't stay in step. The result is that choosing a sort from a context menu, or checking which sort is active, is unreliable. I want the four sort choices (last modified, book order, marker, note) named one way everywhere, so every sort menu marks the order that is actually in effect.

In this view model, the sort commands (SortByLastModified, SortByBookOrder, SortByHighlighter, SortByNote) pass a NotesSort value to fItemsMgr.SetNotesOrderBy and then call LoadDetailList. The context-menu builder compares fItemsMgr.GetNotesOrderBy() against the same values to set IsChecked on the four sort entries. The names it uses are LastModifiedFirst, BookOrder, BookMarkLabel and NoteText. The single-book notes view model uses DateAdded, BookOrder, Marker and Note. The main window uses BOOK, LASTMODIFIED, HIGHLIGHTED and NOTED. That is three vocabularies for one type, so at most one of them can match how NotesSort is really declared.

I want one naming scheme that states the criterion each option sorts by: ByLastModified, ByBookOrder, ByMarker and ByNote. The "By" prefix also keeps ByNote apart from the NoteText property on the note item view model, and "marker" matches the existing MarkerMenu string. I could keep the old spellings working by declaring extra enum members with the same underlying values. That would hide the drift rather than end it, and equality checks would quietly accept either name. A single set of members avoids that. Every caller then moves to those names, and the compiler catches any place that is missed.

Beyond this file, the same rename applies to the single-book notes view model. That includes its default of book order and its "last modified" command, whose comment talks about a DateAdded key. It also applies to the main window's four menu-item checks. The NotesSort declaration itself needs a look to make sure it ends up with exactly these four members. I also need to check whether the chosen sort order is saved between sessions by name or by number. A saved name such as LastModifiedFirst would stop resolving after the rename, and the order of the members matters if it is stored as a number.

A test should run each of the four sort commands and check that the stored order is the expected member. It should then build the context menu and assert that exactly the matching sort entry is checked and the other three are not. It should do the same for the main window's sort items, so that all three places agree on what each option means.